The test host has no way to exercise two round tasks: freeing a sword stuck in the ground, and keeping a stream on a basin for a set time. Tests need to spawn each of these objects in the dungeon and check that using them advances the matching task. That way both tasks are covered like the vase, forager and tagging tasks already are.

Right now this file builds the dungeon's task setup and the pawn's task scroll. It also supplies per-task-type configuration through a switch on the task SO name, for example a targetCount of 2 for StashIngredientsTaskSO. There is no builder for a stuck sword or a stream basin. MaintainStreamTaskSO also gets no entry in that switch, so its duration would stay at whatever default it carries, and that value is probably unsuitable for a test. I'll add two public builders in the same style as the others. The sword reuses Economy.Prop, marks its Rigidbody kinematic and wires UnstickTrigger's rb and interactable fields to that Rigidbody and the NetworkPuppetProp component. The basin is a prefab with a NetworkIdentity, a box collider, StreamInteractable and MaintainStreamComponent. I'll also give MaintainStreamTaskSO a streamDuration of 5.

Building these here keeps task fixtures in one place, so tests don't have to assemble components by hand. The tests instantiate the sword, spawn it on the server, press Interact, and check that IsSticked goes false and UnstickTriggerTaskSO completes. The basin test should check that the stream's seconds count toward the task only while the stream is kept on. Whether MaintainStreamComponent needs more fields set still needs a look.